The sorted place file has a header and an index of four-letter name prefixes, but places cannot be saved to it or read back. We need the gazetteer to write a list of places (name, latitude, longitude and any custom columns) to such a file. Later it should find places whose name starts with some typed text, ignoring case and accents, reading only the part of the file that matches the prefix. Without this the file format cannot be used, and lookups would need the whole list in memory.

The place entry class in TelreTra.Helpers holds a Place, but the property only has a setter. The class can write a string through WriteString and nothing more. No code writes a whole entry, reads one back, or even reads the place out again. The header and index classes have the same setter-only gap. So the sorted file can never round-trip a place. The writer needs to read the place to serialise it, and the reader needs to build a new entry. I add a getter on Place and give the entry its own write and read routines. The file-level code can then lay entries out one after another and seek to an index offset.

The record holds the name, then Lat and Lon as doubles, then an Int32 count of custom columns, then each column's name and value. A null CustomColumns list is written with count zero and comes back as an empty list, not null. The reading side needs a string reader that matches WriteString. A single zero byte means empty, and null also reads back as empty. Otherwise the length is four little-endian bytes, and the first of them has already been read. I still need to check that WriteString really uses this layout, including lengths whose low byte is zero, so the two stay in step. The entry needs System.Collections.Generic for the list. The OMN3Core.Managers import is probably unused here and can go.

The file-level Write and Search, and the header's serialisation, change with this. A test should write a mixed set of places and search by prefix. The set should include accented names like "Ávila" and "Avilés", multi-word names, a name shorter than four letters, and a place with a custom column. The test should check that the found place equals the original and that the custom column value survives.